The bending-fixture type settings (mixed-clamp bending type, free-bending frame type and clamp type) are stored only as bare numeric dimensions. They carry no export description, unlike the extensional fixture type. I want them to export as readable, named values, as that fixture does. The geometry settings pages must still read and write these values exactly as they do now, so saved experiments keep loading correctly.

Today the `BendingType`, `FrameType` and `ClampType` properties on this settings page pass `DhrMixedClampBendingFixture.BendingTypeDimension`, `DhrFreeBendingFixtureBase.FrameTypeDimension` and `DhrFreeBendingFixtureBase.ClampTypeDimension` straight into `GetDimension` and `SetDimension` as the scalar id. The fixture dimension constants are becoming descriptor objects that carry a `ScalarId`, along with export information. `AresG2ExtensionalFixture.FixtureTypeDimension` is already used that way, through `.ScalarId`. Once the constants change type, these call sites no longer compile. So each call takes `.ScalarId` explicitly. An implicit conversion from the descriptor to an id would avoid touching callers, but it would hide which value is being passed. Being explicit matches the extensional fixture page.

The behaviour should stay the same. The value is still written as a double and cast back to the enum on read, so any fraction is still truncated. `ClampType` still has only a setter. There is one detail to keep: the comment in the clamped fixture's dimension list says its mixed-clamp bending entry uses a different scalar id from `BendingTypeDimension`. I should not merge the two ids. The other page with the same `FrameType` property needs the same edit, and any other callers of these constants probably do too. A test should set each property on the page and check that the value lands under the same scalar id as before and reads back as the same enum value. That proves that stored experiments written under the old ids still read back correctly.